Choosing a back-channel audio region through the tiled region selection window does not clearly mark the selection as setting the back-channel destination. The aggregation view model should know the selection targets the back-channel destination, so the chosen region is applied to the right audio route.

Right now the back-channel button handler checks that the DataContext is an RxSettingsViewModel. It then calls BeginTiledAudioSelection on its AggregationsViewModel with RxAggregationsViewModel.AudioType.BackChannel, and opens a RegionSelectionWindow in Audio selection mode. The AudioType enum is probably gaining finer values in RxAggregationsViewModel, since the back channel has more than one endpoint. A bare BackChannel value no longer says which one this flow changes, and this flow picks where back-channel audio goes. So I pass AudioType.BackChannelDestination instead of adding a flag or a second method. The selection code already switches on the AudioType.

The rest of the handler stays as it is: the same localized title and instruction strings, the same owner window, and the same SelectionType.Audio. Other callers that still pass BackChannel need a look, and so does every switch over AudioType in the aggregations view model, so that no case is left unhandled. A test should check that starting this selection and picking a tile updates the back-channel destination and leaves the main program audio alone.